Styles saved by the editor and handed back to the host through the slider COM class fail to round-trip or compare as equal, and bitmap bytes are oversized. Also, single-choice and quantity variables are not published as proper select or text inputs.

The slider serialiser writes the version and the slider into a MemoryStream, closes it and returns stream.GetBuffer(). The bitmap-to-bytes helper likewise returns stream.GetBuffer() after saving as BMP, without closing the stream. GetBuffer hands back the whole internal buffer, unused capacity included, so the arrays end in zero padding. A style fetched through GetStyle and given to SetStyle, or written out as an .sld file, then carries junk bytes. Its length is wrong, and a byte comparison can fail. ToArray returns exactly the written bytes and still works after Close, so I am switching both places to it rather than trimming by hand with stream.Length.

When a variable is added, N_VR_SINGLE is mapped to inputType ttt_qu_single and N_VR_QUANTITY to ttt_qu_quantity. The publishing code probably only knows select and text, so I am using those. The quantity case keeps its text input tag.

Tests should pin down that an editor-style byte array survives GetStyle and SetStyle and that CompareStyles is true afterwards. They should also check that variables get codes and labels as set.